Several network result handlers, including the field clear count reward and field clear info handlers, branch on the success status through a shared definition in Defines. They should match the success status code, 200, directly. Success responses must still grant rewards and advance the request queue exactly as before.

ResultGetFieldClearCountReward and ResultFieldClearInfo switch on res.Status, and their success branch is labelled with Defines.STATUS_OK. In the success branch, one handler shows the reward popup through GlobalData.Instance.RewardSimpleBySingleReward. The other adds res.ResultJson to FieldClearCountRewardInfo and calls next_step_callback(1). The handlers in cPopupCommandLimitMoney use the same pattern. That suggests a project-wide move away from Defines.STATUS_OK in case labels. Perhaps the definition is being retired, or it is not a compile-time constant a case label can use. I would confirm which before relying on either.

I am making a mechanical swap of the label to 200 across every handler, not reworking the switches into if/else. That keeps each handler's structure and its other branches untouched. The key check is that Defines.STATUS_OK really equals 200 today. If it does not, this silently changes which responses count as success. I also need to search for remaining uses of the old name. A test should pin down that a 200 response still reaches the reward and info-recording paths and calls next_step_callback(1).